The order and coupon processing code spells its protocol markers as scattered string literals: the yes/no flags "Y" and "N" and the step names "confirm", "cancel" and "pay". They are repeated across several methods and files, and one typo or case mismatch would quietly change behaviour with no compiler warning. I want each of these values defined once and used everywhere, so they stay consistent and are easy to find. Nothing may change at run time: every comparison and every value written out must stay exactly as it is today, including case handling.

Today the bill article mapping sets IsNoCent and IsNoProm only when no_cent or bj_bcjhd is exactly "Y", with no case folding. The coupon confirm path and the B2CWEBZQJ branch lower-case the step and compare it with "confirm". The order path upper-cases xp_yq and compares it with "Y" to set isBz. It also writes bRequire_buy_jf as "Y" or "N" from outNeedBuyCent. The other file builds the same markers by hand: xp_yq defaults to "N" and becomes "Y" when a pay has a coupon id, DealCouponConfirm is called with "cancel", cl.type is "pay", and prepare.bRequire_buy_jf is checked against "Y". The producer and consumer of bRequire_buy_jf and xp_yq sit in different places, and nothing ties their literals together.

I'll route every one of these through named members on a single OperateType holder: Yes, No, Confirm, Cancel and Pay. I still need to check whether that type already exists, and if it doesn't, add it as plain string constants. An enum would be wrong here, because these values are compared with and assigned to string fields of the service models, so they must stay strings. The values have to match the old literals exactly. Yes must be upper-case "Y", because xp_yq is compared after ToUpper and no_cent is compared with no folding. Confirm must be lower-case "confirm", because step is compared after ToLower. Comparing strings with == in C# compares their values, so replacing a literal with a constant changes nothing as long as the constant's text is identical.

I won't touch the case handling. A test should confirm that lower-case "y" in no_cent still leaves IsNoCent false and that "y" in xp_yq still sets isBz. It should also check that "CONFIRM" as a step still confirms, and that bRequire_buy_jf is still written as "Y" or "N" and read back as before.